The new hall and room job tests each need to start the player at the login screen of a chosen build and then wait for the hall to load after logging in. Today every test would have to repeat those waits and the build environment setting itself. Shared, reliable steps for this are wanted, so the tests stay short and consistent.

PlayerSession already starts the player process with environment pairs, reads its output, and offers WaitFor and Command. A test that wants the login screen has to pass PLAYER_QUDAO itself ("1" for the channel build, "0" for the own build), wait for "^Loading scene 1$", and pause briefly so the UI is ready. After logging in it must wait for "^Loading scene 3$", which can take a while, and give the hall's start-up requests time to be answered. HallJobsATests, RoomJobsATests and HallJobsBTests all need these steps. Copying them into each test would spread magic scene numbers and wait times around.

I'll add a static AtLogin(qudao) that builds the session and does the scene-1 wait plus "wait 0.5". I'll also add an instance WaitForHall that waits up to 60 for scene 3 and then runs "wait 1". Keeping them on PlayerSession puts the scene knowledge in one place. The callers still need a look to make sure they use these steps consistently.